The release-installment type now has the members None, Simple and Grouped, stored as 0, 1 and 2. The document-to-bill test helper still uses the old "separada" value. Its defaults should match the new meanings, so fixtures build a plain, ungrouped release.

Today CriaDocumentoToBillDtoValido defaults tipoLiberacao to ReleaseInstallmentTypeEnum.separada, and CriaDocumentoToBillDtoSimples passes separada explicitly. The mapping test now expects 0 to be None, 1 Simple and 2 Grouped, so separada is probably gone from the enum. The helper would then stop compiling or pick a meaning nobody intends. I replace it in both places with Simple. The summary says grouping is off by default, and "separada" (separate, one release per installment) matches the ungrouped Simple case. None would mean no release at all, which is a different fixture.

Because U_ReleaseInstallment persists the int value, the helper's default now stands for 1. Any test that asserts the stored number needs a look. Other references to the old member names elsewhere probably need the same update. A test should pin down that the Simples variant and the Valido default both produce Simple.